The update dialogs don't build against the current screen-reader helper. Its Speak method takes an optional `interrupt` flag, but the update-available and update-download dialogs still pass `urgent:`. The version sentence and the progress announcements should keep cutting off whatever is being spoken.

UpdateAvailableDialog speaks the first line of its heading when it loads. UpdateDownloadDialog speaks its label when RunAsync starts, then each new tens step of progress below 100. Every one of these calls passes a named argument `urgent: true`. ScreenReader.Speak now takes `(Control owner, string text, bool interrupt = false)`, so the name `urgent` no longer matches any parameter and the calls fail to compile. The meaning stays the same: speech that cuts in over whatever is playing.

I could add an `urgent` overload to the helper instead. That would leave two names for one idea, though, and `interrupt` is also what SpeakWithWindowsVoice uses. Renaming the three call sites is the smaller change. The tens and _spoken logic stays as it is. These calls still pass `true`, so they still interrupt rather than falling back to the default of false. Other callers that still use `urgent:` probably need a look too. Since Speak currently throws, a test can do little more than confirm the project compiles.